The page-manager and page-preview tests call event handlers by name through reflection. They would still pass if a control were no longer wired to its handler, so they prove less than they appear to. Several behaviours also have no test at all:

- the blank page shown for a page without a preview;
- the full-size image opened from a page or an ad, and the fallback to the ad dummy;
- thumbnails laying themselves out again after a splitter is dragged;
- dragging a zoomed page;
- downloading the open page through the save dialog;
- the ad plan's edition list following its date.

These tests should drive the forms the way a user's mouse and dialogs do, and they should cover all of the above.

Today most of these tests reach into the form with calls like Invoke(pm, "PictureBox18_Click") or Invoke(pp, "pb_click", …). That runs the handler body but skips the wiring that connects it to the control. A lost Handles clause, or an AddHandler that never runs for dynamically made thumbnails, would go unnoticed. Under Mono the X11 driver turns real mouse input into window messages that pass through Control.WndProc, and Mono's WinForms builds Click and DoubleClick out of them. A double-click arrives as down, up, double-click down, up.

I want the tests to enter at that same point. I'll build a Message with the left-button flag in WParam and the point packed as y<<16 | x in LParam, then hand it to the protected Control.WndProc through reflection. Calling OnClick directly would still bypass Mono's own click synthesis, so it is not enough. Small helpers will give a click (down, up) and a double-click in the X11 order, each followed by DoEvents. Where a real button exists, like cmbok, PerformClick is enough.

The page preview forms are opened through the main form's btnpageprogress, as a user would do, rather than by logging in and constructing the form. CloseAll then also gets the main form. That matters because the preview may depend on state the main form sets up, which still needs a look.

For the download I need to answer a save dialog. The message-box answerer already polls open forms on a timer, so I'll give it a full name to type. When a modal form that isn't a message box is open and that name is set, the answerer waits 1.5 s before acting. The wait is there because Mono's file dialog makes its thumbnails on a thread, and an early answer probably hangs it. The 1.5 s clock resets after each answer.

To fill the dialog in, I'll walk the dialog's control tree. I pick the editable ComboBox of exactly type ComboBox in DropDown style, and the button whose text reads "Save" once "&" is stripped. The download test has two parts. Before any page is open, the button must do nothing and raise no message. After a thumbnail is clicked, the saved file must be the 60-wide CTY01.jpg and not the 40-wide CTY0110.jpg, and the temp file is deleted at the end.

The images need to tell files apart, so MakeImage gets an optional width. With it, the new assertions check:

- The page-manager full preview shows the "100" variant, 120 wide.
- The ad preview opens the "-10" file (80 wide) for page 1 and falls back to the 40-wide dummy for page 3.
- A page without a preview shows the shipped blank image of 100×140.

The splitter test sends down, move 60 px up, and up to SplitContainer2. It then expects three things:

- Panel1 is 60 px shorter.
- PictureBox1 is CInt(Panel1.Height / 2 − 50) + 7 high.
- _lblInfo_0 sits at PictureBox1.Height + 2.

That formula has to match what the form's resize layout computes, which I still need to confirm.

The zoom test checks that a zoomed page moves by the drag delta of (20, 15), and that after zoom-out the same drag leaves it in place. Finally, the ad plan test moves dtfrom to a date with no editions and expects an empty list. Moving it back to Today+1 should give exactly one edition again.